The app's sounds only work on Windows. Every call that plays a wav file builds its path as "sons\name.wav" with a backslash. On a system that uses forward slashes as the directory separator, that string is not a subfolder path, so the help sound in OFFRES_Modifiers (aide.wav) and the other sound files used elsewhere are not found. Playing sounds should behave the same on every platform. Each call should resolve to the file inside the "sons" folder, just as it already does on Windows.

In OFFRES_Modifiers, the MouseMove handlers for Label25, PictureBox1 and PictureBox2 each fill AIDE.RichTextBox1 with help text. Each plays "sons\aide.wav" when flagson is 0, then sets flagson to 1 and shows AIDE, and the MouseLeave handlers reset flagson. The sound path is a relative literal with a backslash. Windows accepts that as a separator. On a platform where only "/" separates directories, the backslash is probably read as part of the file name, so "sons\aide.wav" is looked up in the current directory rather than in the sons folder. The log files in this codebase already use forward slashes, for example "erreurs/log_Lister_Suivis_06.txt".

The smallest fix is to write the literal as "sons/aide.wav". Windows also accepts the forward slash, so behaviour there does not change. I could build the path with IO.Path.Combine, or route every call through one helper. But the existing code already uses plain "folder/file" strings, and the same one-character edit applies to the other forms that play sounds: SUIVIS_Lister, OFFRES_Supprimer and OFFRES_Lister. Keeping the style uniform matters more than adding an abstraction. I'll also search the project for any remaining "sons\" literals.

The path stays relative to the current directory, so starting the app from another working directory still breaks it. That is outside this change. The flagson once-per-hover logic, the help texts and AIDE.Show() stay as they are. A test should check that each help hover plays aide.wav once, with no exception, on both Windows and a forward-slash platform, and that leaving the control and hovering again plays it again.